In the search results code, the three ordered result groups are held in locals named FTSItems1, DocItems1 and FolderItems1. The trailing "1" implies that other versions or copies of these collections exist, and none do. Readers are left wondering what the suffix refers to. The locals should have plain names that say what they hold. Search behaviour, sort fields and the order the groups appear on screen must stay exactly the same.

After DoSearchAsync returns, the code orders each group by its own field. DocumentText and DocumentTitle are ordered by Title, and FolderIndexes by DefaultFolderName. The results go into FTSItems1, DocItems1 and FolderItems1. Three foreach loops then append them to CombinedSearchItems in this order: folders first, then document titles, then full-text hits. The comment notes that this concatenation order is what sets the order on screen. The numeric suffix carries no meaning, since there is no second set of these variables in this method. I want to rename the three locals to FTSItems, DocItems and FolderItems and update each foreach that reads them.

This is a rename and nothing more. I am deliberately leaving some things alone: the OrderBy keys, the loop order, and the regions that build each SearchResultsViewModel. The comment about group order stays true as written. Before I settle on the new names, I need to check the rest of the method for locals or fields already called FTSItems, DocItems or FolderItems, so the rename causes no clash or shadowing. The compiler would flag a clash in the same scope, but a field with the same name would be silently shadowed. The variables are method-local, so no other file should need changes. No new test is strictly needed. If tests exist, they should still show folders, then titles, then text hits, each sorted on its own key.